A bill line has no way to record that an item is being given away free, or why. Cashiers need to mark a line as complimentary with a reason and an approval, while the original price stays visible. Some returns must also be able to insist that the whole invoiced quantity comes back. Without this, free items and full-invoice returns cannot be tracked or audited.

BillTransaction carries a line's item, quantity, prices, VAT and modifier texts, and its ToString prints all of those but the modifier texts. Nothing on it says that a line's value was given away. Once a price is zeroed there is no trace of what it would have cost. It also says nothing about who approved the giveaway, when, or on what grounds. So I am putting the comp data on the line: a flag, and a reason code with English and Arabic names and a description. Alongside them go the original unit price, the original gross and the comp amount, plus the approving user, the approval time and a status. The approval time is nullable because a line may not be approved yet. I am also adding a flag that locks a return line to the whole invoiced quantity.

Keeping these on the line, rather than in a separate list on the bill, follows how the modifiers already live there. I am leaving ToString as it is. The save, print and return logic that reads these fields lives elsewhere and still needs a look. Tests should check that a comp line keeps its original price and amount after saving and loading. They should also check that a full-invoice return line cannot change its quantity.